The data-retention hooks crash when a retention rule has no stored setting. After a conversion succeeds, if there is no row for the uploaded-file-on-success rule, the success hook throws a NullReferenceException. Later rules, such as the bellelin intermediate file and the logs, are then never applied, even when they are set to Delete. The fail, non-processed and Excel-metadata hooks have the same problem. A missing setting should mean "don't delete for this rule." The remaining rules should still be checked and applied, and the hook should finish normally. Partially configured installs are common, so this matters.

ReadDataRetentionSetting returns null when nothing is stored for a rule, and its own summary says so. It also warns that the On* callers dereference the result without checking, so every rule they use needs a row. OnDataProcessedSuccess, OnDataProcessedFail and OnMetadataExcelUpload all call it and read DeleteNow directly off the result. The non-processed hook stores the result in drs and then reads drs.DeleteNow. The success hook reads three rules in order: UploadedFileOnProcOk, BellelinFile, LogsOnProcOk. If the first has no row, the method throws and never reaches the other two.

I could require seeding every rule, or have ReadDataRetentionSetting return a default object instead of null. Seeding moves the burden onto every install and still crashes if a row is deleted. Changing the return contract would affect every caller of ReadDataRetentionSetting, and I would need to look at what else depends on null meaning "no row." The narrowest fix is in the callers. For each inline call I use ?.DeleteNow == true, so null counts as not Delete. For the drs local I add an explicit null check before reading DeleteNow. That keeps the method's contract as it is, so I only rewrite its summary to say the callers now treat null as not set to Delete. I also update the success hook's summary: a missing rule deletes nothing, and the later rules still run. The note that modelId doubles as both the viewer-data folder name and the log folder name stays.

Edge cases: each rule is still read with its own context, so a missing row for one rule has no effect on the others. The deleted flag starts true and nothing here changes it. A missing rule therefore doesn't make a hook report failure. That matches "nothing to delete," though I should probably check how the rest of each hook sets the flag. Rows that exist keep behaving exactly as before.

No other code should need to change for this. Socket reply framing is being fixed separately in the same round of work and is unrelated to retention. I'll still search for other direct dereferences of ReadDataRetentionSetting outside these hooks.

The test should reproduce the real failure order. Store only a DataRetention_BellelinFile row set to "Delete", with no UploadedFileOnProcOk row. Create a bellelin file under the model's VRData folder. Call OnDataProcessedSuccess and assert that it returns true without throwing and that the bellelin file is gone. That pins both halves of the bug: the missing first rule is skipped, and the later rule still runs.